When list items are loaded with the include-file option turned on, the item's File is still not loaded, so code that reads the file data afterwards fails. The option should actually load File alongside the other requested fields, in both loading paths that offer it.

In both methods that build fieldsToIncludeIQueryableBase, the includeFile branch calls Concat on the queryable with an Include of li.File and then throws away the result. LINQ operators like Concat return a new query and never change the source, so the branch has no effect. The query later handed on for loading is the one without File, and callers that asked for the file get an unloaded property.

The fix is to reassign the variable to the queryable with Include(li => li.File) applied. I am dropping Concat instead of simply assigning its result, because concatenating the base with itself plus File is not a meaningful shape for a CSOM retrieval expression and would probably confuse the query translation. The same bug sits in two near-identical blocks, so both need the change. A test should load items with includeFile true and check that File is available, and with false that it is not requested.